The ObjectActivation scripts are indented with four spaces, while the project's convention is tabs. That makes them stand out in the editor and clutters later edits with whitespace noise. Bring these scripts, including the Level06 collider walls one, in line with tab indentation without changing behaviour.

ObjectActivationLevel06EnvColliderWalls holds a static, non-serialized flag, LoadColliderWallsEnviroLevel06, and a WallMaster reference. In Start it activates WallMaster when the flag is true and destroys it otherwise. The logic is fine. The only problem is that every body line is indented with four spaces rather than tabs, and its sibling scripts have the same inconsistency. I am replacing each four-space level with one tab. I am keeping the one-line if/else, the spacing inside the parentheses, the explicit == true and the comments exactly as they are. Restyling those too would mix semantic-looking edits into a pure whitespace change and make the review harder.

I am applying the same treatment to the other ObjectActivation scripts so the set stays uniform. Their doc comments and two-flag layouts stay word-for-word. The remaining files in that family probably need the same check. Nothing new needs a test. An existing scene load should still keep or destroy WallMaster according to the flag, and the files should still compile unchanged.